The search interface in the ObriNo.CarryMap namespace is called ISearchViewModel, but it only describes what a search owner holds: the search text and, probably, its history. The name reads like a full view-model. It should name that role, and the file should drop imports it does not use, so the code stays easy to read.

Today the file declares the internal interface ISearchViewModel with a read-write SearchText and further documented members. It also imports Alravex.eLiteMap.Carto.CoordinateSystems, Alravex.eLiteMap.Carto.Data.DataSources and ObriNo.CarryMap.Client.Desktop.Controls.Flyout, which it does not seem to need. Other files are being cleaned up the same way, and view-models are being split up, with MapsViewModel becoming partial and MapViewModel being added. A "ViewModel" suffix on an interface that only holds search state muddles that picture.

I'll rename the interface to describe what it holds rather than move it or split it. It is internal, so every implementer and every reference stays inside this assembly. I still need to find and update each one, including casts, generic constraints and XAML or locator registrations. The members keep their names, so any existing bindings to SearchText are probably unaffected. Before dropping the three imports I'll check that the file still compiles without them. The check that matters is that the build passes and that search text and history behave as before.